When the start boots the game, Resources.Load can't find the game's data files unless someone sets UNITY_RESOURCES_PATH by hand. A plain `dotnet run --project Start` should find the data files that ship beside the start by default. An explicitly set path should still take precedence.

Today Program's entry point checks the frames argument, hooks SceneManager.sceneLoaded and runs the frame loop. It never says where Resources.Load should look. The loader reads the UNITY_RESOURCES_PATH environment variable, so a run without it set finds no data. Start.csproj copies 002_Algorithms/Resources into the output, so the files sit in a Resources folder under AppContext.BaseDirectory. That is a stable anchor, unlike the working directory, which changes depending on where dotnet run is launched.

Before subscribing to sceneLoaded, I'll fill in the variable only when it is null or empty, so a user's own setting wins. Setting it in-process keeps the loader unchanged. I still need to check that the loader reads the variable lazily and not in a static initializer that runs earlier. Alongside this, Point becomes [System.Serializable] so a unit prefab's cell survives loading. A test should pin that an unset variable resolves to BaseDirectory/Resources and that a preset one is left alone.